The method that builds the Polytrauma CALTEFEN station list for the current user opens a data reader from a stored procedure and never disposes it. The reader, and probably its connection, stays open after the method returns. Under load this can exhaust the connection pool. The reader should always be released once the list is built, including when reading fails.

Right now the method calls SqlProvider.ExecuteSPReader for CRS_SP_GET_POLYTRAUMA_CALTEFEN_BY_USERID, passing the registry id, user id and superuser flag. It loops over loReader.Read(), fills STD_POLYTRAUMA_CALTEFEN objects from columns such as NAME, and returns _stationList. Nothing closes or disposes loReader, so the reader lives until garbage collection. Whether ExecuteSPReader opens the reader with CommandBehavior.CloseConnection still needs a look. If it does, disposing the reader also frees the pooled connection.

I'll wrap the reader in a using block around the list initialization and the read loop, and leave the return outside it. That gives disposal on both normal exit and exceptions, for example a missing column. A try/finally with an explicit Close would also work, but using is the idiomatic form and shorter. The column mapping and the returned list stay the same. I'll keep the indentation change minimal. Other callers of ExecuteSPReader probably have the same leak and are worth checking separately. A test should confirm the returned stations still match the procedure's rows and that the reader ends up closed after the call, including on an exception.